The DP allocation/deallocation request in the PG admin code says it succeeded even when sending the message to OMS fails or an exception is thrown. When delivery or processing fails, callers should get "N" so they can tell the request did not go through.

Inside DPAllocDeallocRequest, the code sets RequestStatusFlag to "Y" and calls SendDataToOMS(strManagerVersion). It ignores that call's result and goes straight on to build the stp_InsertDPOMSRequest statement. The catch block only logs through LogWriter.WriteLog and then falls through. So an OMS send failure or any exception still ends at whatever the method returns after the try. That is probably the success value, which hides the failure from the caller. SendDataToOMS appears to return a bool, but that still needs a look.

I will check the result of SendDataToOMS and return "N" before the insert runs when it is false, so no DB row is recorded for a message that never reached OMS. I will also return "N" from the catch after logging. A return inside try still runs the finally block, so cleanup is kept. I also need to check whether RequestStatusFlag, already set to "Y", gives a misleading state on the early exit. Tests should make SendDataToOMS fail and assert "N" with no insert, and throw inside the try and assert "N".